The password list hides archived entries rather than removing them, but the form often treats "has rows" as "has visible entries". When every entry is archived, or the shown list becomes empty by deleting, moving or switching to an empty archive, the form does not start a new entry cleanly. It can point at a hidden or deleted row, raise an error, or leave Delete disabled after the first entry is saved. Renaming an entry also loses the selection once the list re-sorts. Empty and near-empty lists should behave predictably, and the edited entry should stay selected.

The grid holds active and archived entries together and shows one set by toggling row visibility. Several places decide whether the list is empty by checking `DGV1.RowCount`, which counts hidden rows too. In the display routine, a database whose only entry is archived has a `RowCount` above zero, so the form never calls `CmdNeu_Click`. It sits with an empty visible list and is not in new-entry mode. `DGV1_Click` has the same blind spot in reverse. Its "nothing here" branch disables `cmdLösch`, but the normal branch only re-enables `CMDverschieb`. So if the user clicks into an empty list and then saves a first entry, Delete stays greyed out.

I want one consistent test for emptiness: `DGV1.Rows.GetRowCount(DataGridViewElementStates.Visible)`. It should be used in the display routine, in `DGV1_Click`, in the delete handler and in the move handler. I could instead filter at the query level and keep only one list in the grid. But the whole form is built around hiding rows and flipping them when the user switches lists, so counting visible rows is the smaller and more faithful fix. In the display routine I also add a check after the row-finding loop. If the rows exist but none are visible, which is the case when switching to an empty archive, the form goes into new-entry mode. `DGV1_Click` also has to set `cmdLösch.Enabled = True` whenever there is something to click.

After saving, the code only looks for the saved row when `Neu` is set, and it matches on the name via `merkAnw`. An edit that renames an entry, for example "bank" to "Ab", moves it when the grid re-sorts, and `rowmerker` keeps pointing at whatever now sits in the old position. Matching by name is also ambiguous, because a hidden archived entry can share the name. I will always search for the row whose id in column 0 equals `merkIndex`. That covers both new and edited entries, and the remembered last entry ("lastkw") ends up as the renamed one.

The two removal paths need edge-case care. On delete, when the row being removed is the only visible one, Mono keeps the removed row as the current cell. So I clear `DGV1.CurrentCell` first and then fall through to the visible-count check. After that the form should end up in new-entry mode, and switching lists should show the archived entry, not something stale. Whether the existing else branch already does that still needs a look. On move, the current code jumps to `Rows(0)`, which may be hidden or may be the row just hidden. I will jump to `GetFirstRow(Visible)` instead, and when nothing visible remains, call `CmdNeu_Click` so the fields clear and no error box appears.

The tests should pin down five cases. First, starting with no entries, clicking the empty grid, saving an entry, and then being able to delete it. Second, starting with only archived entries goes into new-entry mode, and a saved entry lands in the active list and is current. Third, renaming keeps the renamed row current and updates "lastkw". Fourth, deleting the last active entry ends in new-entry mode, and the archive still shows "Alt". Fifth, moving the last visible entry produces no message, moves the entry, and clears the fields. A separate test should cover switching to an empty archive, where a new entry is saved with `häufig` set to 'n'.

One closing test starts from an assumption that a leftover link file is absent. Other tests may leave it behind, so I delete `Link` at the start of that test to keep it independent of test order.